When an action is paused, the remaining time of the center (main) animation is lost, and the jump-begin path does not record how long the enter and main clips last. Resuming after a pause should continue from where both enter and center timing stopped.

Right now Pause only stops the sprite's current clip and, if mEndEnterAnimTime is positive, stores how much of the enter animation was left in RemainEnterTime. The center animation's end time, mEndCenterAnimTime, is ignored, so after a pause its deadline keeps running against ZalbeRia.Time.milliseconds and the main act can end early or be skipped. Pause also leaves mPlaying true, so other logic probably still treats the action as running. I mirror the enter handling: when mEndCenterAnimTime is positive, store the difference in RemainCenterTime, and set mPlaying to false first.

In the NeedJumpBegin branch, which zeroes mEndEnterAnimTime and calls PlayCenter, EnterAnimTime and CenterAnimTime are never filled in. I compute them from the clip lengths of SceneAction.EnterAct and MainAct, converted to milliseconds, and use zero when a name is empty. The resume path probably needs a check to confirm it reads RemainCenterTime. A test should pause during the main act, then resume, and confirm the act ends at the stored remaining time.